The credit-sale transaction type 411 is set up separately in each test class that needs it, and the setups disagree. The loyalty tests and the quota tests each seed their own credit areas, type 411, its entries and its account, with different ids and account codes. The loyalty version also has no document header line and no credit area on the type. I want one complete definition of type 411, shared by every test through the station fixture, so the tests exercise the same configuration, and I want the loyalty tests to rely on it rather than define their own.

Today the loyalty test seeds, in its own setup, MD.CreditArea rows 2 → '131101' and 5 → '131202', BOS.TT 6141 with code '411', a BOS.TTE entry 6142 ('4111') whose SrcClass is BOS.AY 6143 ('131101'), and one BOS.T2E row linking 6141 to 6142 with C '1' and Integration 1. The quota test builds its own type 411 under different ids (TT 90 with CreditArea 5, an area whose account is '131', a debt account '13111') and a header line. The two tests therefore describe one business document in two incompatible ways. The loyalty copy is also thinner: its T2E row has no Dir or FinVal, it has no header entry, and the TT has no CreditArea.

I am moving one complete definition into the Station seed, next to the shared price, shift and staff data. It keeps the loyalty ids and account: the credit areas, TT 6141 '411' with CreditArea 5, TTE 6142 '4111' on AY 6143 '131101', a header entry 6144 '401', and two T2E rows, header and line, with Dir and FinVal set. I could instead copy the fuller quota-style rows into the loyalty test. That would keep the duplication, and the next test needing a credit sale would add a third variant. Because the station now inserts these rows under the same ids, the loyalty test has to stop inserting them. Otherwise the setup probably fails on duplicate keys, or at best runs with two type-411 rows.

Within the loyalty test, the customer 61 contract, the discounts, the price and the GL2011 balance of 1,200,000 on '131101' stay as they are. They already point at the station's account. I only reword the comment to say that type 411 is the station's. The quota test needs matching edits: its EInvSeri_Remake row should reference TT 6141, and its opening balance should sit on '131101'. Anything else that looks up type 90, account '13111' or area 5 → '131' still needs a look.

The loyalty tests should pin down the same outcomes as before: customer 61's available credit is its 5,000,000 limit less the 1,200,000 owed on '131101', and customer 62 (role 5) gets only the discounted price. The quota tests should keep their current results now that they run on the shared definition.